In the generated main scene, the "Segmented piece" prefab does not come out fully wired: its parts setup runs before the piece knows its own mesh filter and mesh renderer, so whatever depends on them ends up incomplete. Every segmented piece should be set up with its mesh references already in place.

SegmentationItem creates the "Segmented piece" prefab with a MeshFilter and a MeshRenderer, adds SegmentationChildItemBehaviour, and passes it straight into WithParts, all in one expression. Only afterwards does it fill m_meshFilter and m_meshRenderer with GetComponent. So when WithParts runs, both fields are still unset. WithParts probably reads state from the behaviour, likely those mesh references, to build its parts. If so, it sees nulls, and the prefab is saved with that gap.

The fix is ordering. I create the piece and assign both mesh fields first, then call WithParts on the finished piece as its own statement. WithParts stays the same, and the group and item prefabs that follow need no change. A test should build the scene and check that the piece prefab has both mesh fields set. It should also check that whatever WithParts produces refers to the real MeshFilter and MeshRenderer, not to nulls.